Battle grid cells can hold temporary cell events, but callers have no way to ask whether a cell has any, or a specific one by key, and no way to strip them all at once. Grid logic needs to query these and reset cells cleanly.

The cell component already keeps temporary events in a dictionary keyed by string, `temporaryEvents`, and has a per-key `RemoveTemporaryCellEvent`. It also gathers own and temporary events into a list. There is no query for presence and no bulk removal, so outside code would have to reach into the dictionary or track keys itself. I'll add three small virtual members: a count check, a key check that returns false for a null key instead of letting the dictionary throw, and a clear method.

For clearing I deliberately loop over a copied key list and call `RemoveTemporaryCellEvent` for each key rather than calling `Clear()` on the dictionary. That way whatever per-event teardown the remove method does probably still happens, and subclass overrides are honoured. Copying the keys avoids changing the dictionary while iterating over it. A test should check that after a clear the has-any check is false, that the key check handles null, and that removal side effects run for every event.